A ProtoReader built over only part of a byte array can read past its own end. A length-delimited field whose declared length exceeds the reader's range, but still fits within the array, is accepted instead of rejected as truncated. Bounds checks should respect the reader's end offset.

Today RestBufferLength measures from _dataOffset to Buffer.Length, the end of the whole array, and its doc comment even says so. GetValueLength uses that measure to reject lengths that run past the array end. So a reader constructed with an offset and a count sees any bytes after its window as still available. A string field claiming five bytes in a two-byte window then reads into data the reader was never given, rather than failing. The fix is to measure against _reader.EndOffset instead of Buffer.Length. That changes one property, and every length check built on it follows. The doc comments on RestBufferLength and GetValueLength need matching wording.

For the test, I'll add a case to the existing malformed-input test. It builds a ProtoReader over { 0x0A, 0x05, 1, 2, 3, 4, 5 } with offset 0 and length 2, so the field tag and its length prefix fit, but the five payload bytes lie outside the window though still inside the array. Enumerating the first field must throw ProtoTruncatedMessageException. Under the old measure this input passes, which makes the case a good pin for the boundary.